Several async event handlers in the login and forgot-password flows can throw and nothing catches it. These are the OTP popup's Disappearing handler after login, the PIN page's Disappearing handler, and the OTP popup handler inside forgot-password. The failure might be a network error, a parse problem, or a bad cast of the page's binding context. Because the handlers are async void, such an exception can take down the app or vanish silently. Each of these handlers should report failures to the user through the app's usual error display.

The PIN page and the OTP popups hand their results back through Disappearing handlers written as async lambdas. The surrounding try blocks cover only setup and the modal push. Once the handler runs after the page closes, nothing above it catches an exception. An existing comment in the forgot-password path admits that the request there has no try/catch of its own. Some inner calls already have empty catch blocks, but the rest does not. That includes the cast of oPinPage.BindingContext to string, the ForgotPasswordStart request and its parsing, and the work before those inner blocks. An exception from any of these escapes an async void lambda and probably ends up on the synchronization context unhandled.

I'll wrap the full body of each of the three handlers in a try/catch that passes ex.Message to Settings.Default.ShowError. That seems to be the error reporting the app already uses. Catching per call would leave gaps, so one catch per handler is simpler and covers everything. The existing inner empty catches stay as they are. The OTP handler nested inside the PIN handler gets its own wrapper, because it runs later as a separate event and the outer catch would not see its exceptions. I'll also rewrite the comment so it no longer says the handler has no try/catch.

A failure can happen after oPageLoader is pushed. The new catch does not pop it, so the loader may stay on screen, and I should check whether the inner paths already remove it. To test, I'd force the ForgotPasswordStart request to fail and check that an error is shown and the app stays up. I'd also check that the OTP handlers behave the same way when their request throws.